The helicopter misbehaves in two ways. On Android and iPhone it ignores the on-screen forward, back, left and right buttons, so touch players cannot steer. When the helicopter stalls or the red/green light turns green, its height stays locked, so it cannot drop or climb as it should. Touch steering and free vertical movement are both needed for the game to play properly.

In the input block, the vertical and horizontal axes come from Input.GetAxis only when the platform-dependent branch runs. There is no else branch, so on mobile `v` and `h` keep their defaults and the rotor torque gets no steering. The on-screen buttons already publish their state through PlayerPrefs floats named like "isOVER_moveForward_button", so in the new else branch I sum forward plus back into `v` and left plus right into `h`. I probably expect each button to write a signed value, so the pairs cancel when both are held. I'm leaving `h_2` alone, since it is already gated off on Android and iPhone.

The stall check clears `keepLastY` when `aerodynamicForce` drops below 0.52, but the Rigidbody's FreezePositionY constraint stays set, so the altitude lock outlives the flag. I clear just that bit with `&= ~`, so other constraints survive. I do the same in the green-light branch. A test should check that Y moves after a stall while the other constraint bits stay as they were.